In the shooting scripts, the local variable holding the player's controller is named `TankBody1`, even though it holds a `PlayerController_VS2`. The spawned shell is held in a generic `obj`. Both names mislead readers. Rename them so they say what they hold, and keep behaviour the same.

Right now `Start` fetches the `PlayerController_VS2` from `Player2_VS` into a local called `TankBody1` and then reads its `muzzle`. The name suggests a tank body transform, and the "1" suggests player one, in a script for player two. In `Update`, the instantiated shell lands in `obj` before its `Rigidbody` gets the force along `muzzle.forward`. The code is correct, but the names make it harder to follow, especially next to `PlayerHealth_VS2`, where `TankBody` really is a tank body field.

I'm renaming the locals to `controller` and `bullet`. I'm doing the same in the sibling `_VS` and `_NP` shooter scripts and in `PlayerHealth_VS2`, so the pattern reads the same everywhere. These are locals only, so no inspector fields or serialized data are affected. The Space key binding, the strict `>` cooldown check and the force math stay exactly as they are. No new test is needed. The check is that firing with Space still spawns shells from the muzzle at the same rate.